After a double rotation during insertion, the height-balanced (AVL) tree sometimes records the wrong balance factors on the two nodes beside the new subtree root. Later inserts then rebalance wrongly or skip rotations, and the tree drifts out of AVL shape. Inserts should keep correct balance factors so the tree stays balanced.

In the double-rotation branch of insertion, after the pivot `s` moves up, the code sets `RecentNode` and `g` from the pivot's old balance `y`. The assignments are swapped. When `y` is `TBalanceFactor.MaxValue`, `RecentNode` gets `MinValue` and `g` gets 0. In the else branch, `RecentNode` gets 0 and `g` gets `MaxValue`. So the node that ends up even is marked heavy, and the node that is really heavy is marked even. The tree's shape right after the rotation is fine. The error shows up on the next insert, which trusts those stale factors.

My fix is to swap each pair. When `y` is `MaxValue`, `RecentNode` becomes 0 and `g` becomes `MinValue`. In the else branch, `RecentNode` becomes `MaxValue` and `g` becomes 0. Resetting `s` to 0 stays as it is. I still need to check the case where the pivot is the new leaf (`y` is 0), so both children stay 0.

The test inserts 50, 30, 80, 70, 90, 60, 95. This forces a right-left rotation, after which the root's left child should have a balance of 0. Inserting 95 must then trigger a rotation at 80, which can only happen if 80's balance was recorded correctly, so 90 should become the root's right child.